In CardGenerator, the code that measures card width and height grabs GameManager.instance into a throwaway local with a meaningless name (gm, gq, hg, hk) before every single assignment. This happens both in the first-card measurement and in the zero-width fallback. The noise makes a simple measurement hard to read and invites copy-paste slips. Tidy these spots so each dimension is computed and stored on GameManager in one clear statement, with behaviour exactly unchanged.

Right now the first-card block declares gm, uses it once to set CardWidth, then declares gq and uses it once to set CardHeight. The fallback inside the loop, which runs only when card_width is 0, does the same thing with hg and hk. Every one of those locals just holds GameManager.instance and is used a single time. I'll drop them and assign through GameManager.instance directly in the chained assignments, which keeps card_width and the GameManager property in step the same way as before. I thought about keeping one well-named local per block. With a single use per line, though, the direct reference is shorter and clearer, and the first block is currently an odd mix of two locals for the same object anyway.

I'm keeping the arithmetic exactly as it is. In particular, the fallback's height does not apply the 1.03 gap factor that the first-card height applies. That looks inconsistent, but changing it would be a behaviour change and is outside a readability cleanup, so I'll leave it for a separate look. Reading the singleton twice instead of once makes no difference here as long as it isn't reassigned in between. No other code needs changing. A test, if one exists, should check that after generation card_width and card_height match GameManager.instance.CardWidth and CardHeight, both in the normal path and in the zero-width fallback.